For products with typeproduitid 3, the HT purchase cost (htachat) on a ticket line comes out as the bare cout_revient, with no dc and fodec surcharges. Other product types, and the TTC cost of type 3 products, do include those surcharges. The HT cost of type 3 products should include dc and fodec too, so that cost and margin figures are consistent.

The comment above the htachat assignment says that dc and fodec are added to the HT cost for every product. The expression for htachat does not do that. Because of operator precedence, the multiplication by (1 + (vv.dc + vv.fodec) / 100m) binds only to the false branch of the outer conditional. So when typeproduitid is 3, htachat is just cout_revient, and the surcharge is applied only to the dernachat / ht_achat branch. The ttcachat line next to it applies the surcharge in both branches, which makes the HT and TTC costs of type 3 products disagree.

The smallest fix is to wrap the whole conditional in parentheses and apply the factor once to whichever base price is picked. Copying the factor into each branch, as ttcachat does, would also work, but it duplicates the multiplication. Non-type-3 products produce the same value as before, so only type 3 lines change. A test should use a type 3 product with nonzero dc and fodec and check that htachat equals cout_revient times that factor. A second case with dc and fodec at zero should leave the value unchanged.